On the unit enhance confirmation page, every call to SetData adds another start handler to the start button. When the page's data is set more than once, one click runs the enhance start logic several times. Each click should trigger exactly one start, and any other listeners on the button should keep working.

Right now SetData in PageUnitEnhanceCheck ends by adding a new EventDelegate wrapping onStart to m_startButton.onClick. Nothing ever removes it. A reused page that gets SetData twice ends up with two delegates, so one click calls onStart twice, and it gets worse with each refresh. The obvious alternative is clearing onClick before adding, but that would also drop any listeners attached elsewhere, such as ones set in the inspector or by other code. I'd rather keep a reference to the delegate this method created in a private field. On each call I remove that one delegate if it exists, then add a fresh one and store it.

The first call has no stored delegate, so the null check skips the removal. A test should call SetData two or three times, click once, and check that onStart runs exactly once. It should also check that a separately added listener still fires.